The file picker in the content editor mishandles two cases. AMR voice recordings are not treated as audio: the audio dialog's filter does not offer them, they are not classified as audio, and the listed extension ".armr" matches no real file. The "file" (document) kind has no extension list, so its dialog filter is built from an empty pattern and comes out broken. Also, the duplicate check only compares entries of the dialog's own kind, so a file added earlier through the document picker is not caught when it is picked again. The picker should offer and classify .amr files as audio, show a working filter for the document kind, and reject the same path however it was first added.

The control keeps a per-kind extension map, and the "audio" entry, the inline audio array used when a kind is inferred, and the switch that maps an extension to a content type all list ".armr". That looks like a typo for ".amr", the voice-note format. No real file has that extension, so AMR files never reach the audio filter and get classified as "file". I will correct it to ".amr" in all three places so they stay consistent. The summary comment on GetFileFilter quotes the audio pattern list with ".armr", so I will update that text too.

GetFileFilter builds a two-entry filter from the kind's patterns. The "file" kind maps to an empty array, meaning all files are allowed. In that case the "文档文件|{filterString}|所有文件|*.*" branch puts an empty pattern into the first entry, which gives a broken filter with a blank filter string. I could try to join "*.*" into filterString when the list is empty. It is simpler and clearer to have the "file" case return only "所有文件|*.*", the same as the default branch. I will note in the doc comment that the file kind gets the all-files filter only.

IsFileExistsInCategory compares only contents whose Type equals _fileType. But a 文件 item's content Type probably follows the extension through the extension-to-type switch. So a .png added through the document dialog is stored as "image", and a .txt added through the image dialog path is stored as "file". Checking the dialog kind therefore misses real duplicates. The check should compare every content that is not text, because text contents hold message bodies rather than paths. Paths still compare with OrdinalIgnoreCase, and the early return for a missing category, null Items, and edit-mode paths from the original item stays as it is. I will rewrite the summary to match. One thing to confirm is that "text" is the only non-path content type. If other text-like types exist, they could in theory collide with a path string, though that is unlikely.

Other places should be checked as well. Any other ".armr" literal elsewhere in the project, for example a sending or upload layer that picks a message type by extension, needs the same correction so that .amr files are sent as audio. That still needs a look.

Tests should pin down several things. An ".amr" extension should map to "audio", and the audio filter should contain "*.amr". The "file" kind's filter should be exactly "所有文件|*.*". The duplicate check should report true for an item whose content Type is "image" when the dialog kind is "file" and the path differs only in case. It should still report false for text contents that happen to equal the path, and for paths in the edit-mode original item.